In MusicControl, the field that tracks which clip and track image come next is called just `i`. That is hard to follow in the track-switching method, where it indexes both arrays and wraps around. Give it a descriptive name without changing behaviour.

Today a class-level int named `i` holds the current position in the playlist. The switching method uses it to pick `audioClip[i]`. It hides the previous track's image, which is `imageNTrack[6]` when `i` is 0 and `imageNTrack[i-1]` otherwise. It then shows `imageNTrack[i]`, plays the clip, clears `mute`, increments, and resets to 0 at 7. Because it is a field and not a loop counter, the single-letter name reads like a throwaway, and the wraparound logic is harder to trust.

I'm renaming it to `trackIndex` and updating every use in the method. The logic stays as it is, including the hard-coded 6 and 7 that the existing comment documents. Since the field is private by default, nothing outside the class should reference it, though I'll search the class for any other uses. There is no behaviour to test beyond confirming the cycle still runs 0 through 6 and back to 0, hiding the last image when it wraps.